Two problems in the face-ID record handling. Photos read from the device come back as bitmaps that fail once the underlying data stream is closed. Separately, the cutoff check against 1395-08-17 wrongly rejects earlier dates like 1390-12-01, so those records never get their year rewritten to "14". Both should behave correctly.

The photo routine decodes the base64 "photo" token into a MemoryStream, builds a Bitmap directly on it, then closes the stream and returns the bitmap. GDI+ expects the source stream to stay open for the bitmap's lifetime, so later drawing or saving can fail. Rather than leave the stream open and leak it, I'll load a temporary Bitmap from the stream inside a using block and copy it into a new Bitmap that doesn't depend on the stream. The stream can then still be closed where it is now. Malformed base64 still throws, as the comment says.

The date check splits the year-month-day string and requires year <= 1395, month <= 8 and day <= 17 independently. That is a per-field test, not an ordering, so 1390-12-01 fails on the month. I'll fold the parts into one number, year*10000 + month*100 + day, and compare it to 13950817. Parsing numerically means unpadded months or days still work. A test should pin down that 1390-12-01 and 1395-08-17 pass, and that 1395-08-18 and 1395-09-01 fail.